The opaque native struct declarations for ATL and std types use short names that say nothing, such as ATL.da and std.br, li, ol and ug. Because of this, the string and allocator helpers in Module1 and their tests are hard to read and easy to misuse: you cannot tell the narrow string from the wide one, or the string from its allocator. APIUnmanagedBoxes also declares a second 8-byte handle type next to TypeObjectHandle, and callers have to cast between the two. The string and allocator types should have descriptive names, and type handles should be a single type with no casts.

The declarations file defines a set of empty NativeCppClass structs. Most are an 8-byte sequential layout over a private long, and each stands only as a typed pointer target. The names da, br, li, ol and ug carry no meaning. The helpers tell me what they are. ConstructAString casts an AString* to ATL.da* and passes it to ConstructCString, so da is the CString. GetAllocator takes std.li* and returns std.ug*. Another GetAllocator and GetAllocatorConst take std.br* and return std.ol*. AllocateForCapacity gives char* for ug and sbyte* for ol. So li is the wide string with allocator ug, and br is the narrow string with allocator ol. The tests agree. MaxSize for br is long.MaxValue and for li is one less. AllocatorMaxSize is ulong.MaxValue for ol and long.MaxValue for ug.

I plan to rename these in place: da becomes CString, br becomes NarrowString, li becomes WideString, ol becomes CharAllocator, and ug becomes WideCharAllocator. I keep each attribute, Size = 8, and the _storage field unchanged, so layout and marshalling stay identical and only the compile-time names move. I considered adding using aliases at the call sites instead. That would leave the bad names as the real ones, and every file would need its own aliases. The doc comment on MaxSize also refers to "the std.li limit", which only reads well after a real rename. Other short names like nm, pd, rq, sg, si and the ur/us/ut group stay as they are for now. Their roles are unclear from what they are used for, and guessing wrong would be worse than leaving them.

The APIUnmanagedBoxes.amq struct is a separate matter. Tests allocate a TypeObjectHandle and then cast its address to amq* to call CopyTypeHandle and FreeTypeHandle. They also declare the copy as amq and later pass its address to FreeTypeHandle directly. Both types have the same 8-byte layout and hold the same GCHandle pointer, so amq is effectively a second name for the same handle. I remove amq and use TypeObjectHandle everywhere. That means CopyTypeHandle, FreeTypeHandle and any other signature taking amq* still need to be moved over to TypeObjectHandle*. I also have to check that no method is overloaded on both amq* and TypeObjectHandle*, because merging the types would turn such a pair into a duplicate definition.

For the renames, overload resolution is the main thing to watch. Forward, Move, Assign, Construct, Allocate, AllocateCount, DeallocateForCapacity and GetAllocator are all overloaded by pointer type. Those overloads keep working only if the types stay distinct. Mapping each old name to exactly one new name preserves that. I also need to grep for collisions, such as another CString or WideString in a namespace that is in scope where these are used unqualified. Every cast site in Module1 and the test projects has to be updated too, including the casts inside GetAllocator bodies.

The doc comment on AllocateForCapacity, which compares it to the wide version, and the one on MaxSize should name the new types so they stay accurate. Anything in the files not yet looked at that mentions the old names in comments or strings probably needs the same sweep.

For tests, the existing runtime tests should compile against the new names and assert the same values. Allocation with capacity 15 should restore the capacity to 15. A 2047 wide capacity should come back 32-byte aligned. Oversized counts should throw OutOfMemoryException. The four max-size values should stay as they are. The handle test should copy a TypeObjectHandle into another TypeObjectHandle with no casts. After FreeTypeHandle, the original should read back as 0, the copy should still resolve to typeof(string), and freeing the copy should then work.